The theory test that walks a biome's landing into its boss fight, with three hits losing and the last marker winning, covers only the Night Forest. The Winter Forest and the Final biome should be covered too. The test also skips the real boss talk by selecting the boss quest directly, so a broken talk would go unnoticed. The test should drive the talk the way a player does: tap the clue and let the lines play until the boss quest is selected.

Right now the theory has one InlineData row, for NightForest (NFL → NFB → WFL, "NF_Boss"). TalkAndRace calls QuestManager.I.SelectBossQuest() directly. The comment explains why: the talk broke off in its first line because the wolf's speech bubble had no canvas above it and its positioner threw. I'm assuming that positioner problem is fixed now, so the shortcut can go. Instead the test types "LeftClue" and runs EngineLoop.RunUntil until isBossQuestSelected becomes true. Each step is BossScenes.kDeltaTime and the cap is 60 * 20 steps, which gives every line its full display time and still bounds the wait. I assert on the RunUntil result so a talk that hangs fails clearly instead of racing with no boss quest selected. I'd rather not add a separate way to skip the talk, because that would keep hiding the same kind of failure.

Next I add rows for WinterForest (WFL → WFB → GFL, "WF_Boss") and Final (FBL → ALDAREX → Outro, "FB_Boss"). The helper that puts each landing just before its boss needs a Final case. I think FBL_SceneState.Arrival is the right state, since Final seems to have no BeforeBoss value; I still need to check that. I also need to check whether WinterForest needs any landing setup, and whether "LeftClue" is the clue's name on every landing. The test should confirm that the real talk selects the boss quest within the bound for all three biomes.